The Android app no longer builds against the current shared domain layer. Member, Message and Settings are now types with nested enums instead of namespaces, and the account types have new names: Classic, Moderator, Inhouse_Moderator, Hidden_Inhouse_Moderator, Admin, Paytool and Premium. The account-type background converter still uses the old Paid…PerMonth values. It should compile again and give every current account type its blue, yellow or orange background.

The converter switches on the account type and picks a drawable. The filled icon_bg_* variant is used when the parameter is a boolean true. Otherwise it uses the btn_bg_outline_* variant. It starts from bgRess = 0. Today the cases name AccountTypes.Paid1DollarPerMonth through Paid9DollarsPerMonth and import Quatetro.Domains.Member as a namespace. Neither the namespace nor those values exist any more, so this file fails to compile. I plan these groups: Classic gets blue; Moderator, Inhouse_Moderator, Hidden_Inhouse_Moderator and Admin get yellow; Paytool and Premium get orange. The filled/outline logic inside each case stays as it is. I have not checked whether a type the switch does not match falls to a default case or keeps 0, so that still needs a look.

To reach the nested enum, I'll turn the import into `using static Quatetro.Domains.Member`. That keeps the case labels as AccountTypes.X instead of qualifying every label with Member.AccountTypes. The same fix is needed wherever Message or Settings were imported as namespaces, and Message_Type values have new names too. Some now-dead usings elsewhere can go. A test should map each account type to the expected drawable, with the parameter both true and false.